The mail-sending test program always uses one hardcoded SMTP server, port and SSL setting. To try another mail server, someone has to edit the source and rebuild. Let whoever runs it pick the server, port and SSL setting at launch. When nothing is given, keep today's behaviour.

Right now the program fills `datosCorreo.Host`, `Port` and `EnableSsl` with fixed values: the gmail SMTP host, port 587 and SSL on. The sender, password and outgoing account are fixed as well, but the request is only about where and how to connect. The simplest route is the `args` array the program already receives. The first argument becomes the host, the second the port and the third the SSL flag, and each one falls back to today's value when it is missing. That way running with no arguments behaves exactly as it does now. A config file would be heavier than this small test program needs.

Arguments are positional, so setting the port means also giving the host. `int.Parse` and `bool.Parse` throw on bad input, such as a non-numeric port or "yes" in place of true or false. For a manual test tool I accept that. Tests should cover three cases: no arguments keeps the defaults, all three arguments are applied, and a partial set takes only the ones given.